The capture frame content data types (per-frame luma metrics, sample evidence, and the assessment result) sit in the same source file as the policy that evaluates them. They should live on their own, so that other code can use them without going through the policy file and the policy file stays focused on evaluation logic.

Right now this file in SelvoNor.CoreLogic declares three record structs ahead of CaptureFrameContentPolicy. CaptureFrameContentMetrics holds MeanLuma, Variance, MinimumLuma, MaximumLuma and SampleCount. CaptureFrameContentEvidence ties those metrics to a CaptureGeneration, a SampleSequence and a SampleAgeSeconds. CaptureFrameContentAssessment carries the resulting State, the AcceptedSampleSequence and ConsecutiveNearBlackSamples. They are plain data, yet they are bundled with the static policy class. I want the policy file to contain only the policy.

I'm removing the three declarations from this file. They go elsewhere, keeping the same names, namespace and doc comments. Moving rather than renaming keeps every caller compiling, since the namespace does not change. I could leave them here, but splitting them is cleaner. I still need to check that CaptureFrameContentState is declared elsewhere in the project and that nothing ends up defined twice. No behaviour changes, so the existing policy tests should pass unchanged. A build is the main check.